Code completion from the language server does not work well. Our completion requests name only the document. They never say where the caret is or whether the user typed a trigger character such as '.', so the server cannot return suggestions for the right spot. The newer request has no timeout, so a server that never answers leaves the caller waiting. When the server replies with nothing, no callback runs at all. Completion should give suggestions for the caret position and the way it was triggered, and it should always report back. The newer request should also accept an explicit document URI.

Both completion handlers send textDocument/completion with a CompletionParams that holds only a TextDocumentIdentifier built from CreateUri(c.Identifier). The RequestCompletionListV2 handler has no timeout and no failure path, and it rewraps the items as a CompletionListResult. The CompletionListRequest handler is wrapped in TryCatch, uses a 10000 ms timeout with c.OnFailure as the timeout callback, and routes exceptions to _errorHandler before calling c.OnFailure. HandleCompletionResponse turns the raw reply into an option and deserializes it into Completion. If the reply is null, the option is empty and nothing happens, so a caller waiting on an empty result never hears back.

The main defect is that the request carries no position and no CompletionContext. A server cannot answer a completion without knowing the line and character, and it cannot tell "the user typed a dot" from "the user pressed the shortcut". I will take the character before the caret and check it against _completionTriggerCharacters. If it matches, the context is TriggerCharacter with that character; otherwise it is Invoked with no character. The Position comes from c.LineNumber and c.Offset. I need to check how _completionTriggerCharacters gets filled, probably from the server's initialize capabilities, and what it holds before that happens. If it is empty, every request goes out as Invoked, which is acceptable.

The V2 message now has Uri, LineNumber, Offset and LastCharacterBeforeCaret, and its OnCompletionReceived takes an ImmutableArray of our own CompletionItem. So the handler uses c.Uri when it is set and falls back to CreateUri(c.Identifier). It passes response.CompletionList straight to the callback instead of rewrapping it. Both handlers get a 20000 ms timeout, the same value the debugger requests in this class use. The CompletionListRequest path now calls c.OnSuccess and c.OnFailureV2, and the timeout delegate goes after timeoutMilliseconds, which is probably the timeout callback. I need to confirm that CompletionListRequest really has LineNumber, Offset, LastCharacterBeforeCaret, OnSuccess and OnFailureV2. I also need to find every place that builds either message so the new fields get filled.

For decoding, I will read the reply as the protocol's LanguageServerProtocol.CompletionList. Each item is mapped through Translator.From, the same translator that breakpoint locations now use, so protocol types stay at the edge. I still need to confirm or add an overload for completion items. A null reply now sends an empty CompletionListResponse, so the callback always runs. I will leave the old Completion DTO and CompletionListResult alone until I check whether anything else still uses them.

I am replacing TryCatch with a plain try/catch in the CompletionListRequest handler. It catches what is thrown while the request is set up, and that includes ThrowIfNone when there is no process. The error still goes to _errorHandler first and then to c.OnFailureV2. A plain catch does not see a fault in the task that is returned, so I need to check that this matches what TryCatch did before. The V2 handler still has no catch, so a missing process throws out to the caller. A server that returns a bare CompletionItem array instead of a CompletionList may fail to decode, and that needs a look.

Tests should cover several cases. A '.' before the caret, when '.' is a trigger character, gives TriggerCharacter with "."; a letter gives Invoked with a null character. The position sent equals LineNumber and Offset. c.Uri wins over the identifier's URI when it is set. A null reply calls the callback with an empty array. A populated list arrives with translated items. For CompletionListRequest, a missing process reaches _errorHandler before OnFailureV2, and a timeout calls OnFailureV2.